The SelviRel imager has to build and run against the current channel helpers. Each channel's shading coefficients and remap properties must still be looked up by its illumination id, so that a full tile-by-tile scan on the virtual reader can be covered by a test.

Right now the imaging code converts each channel's IlluminationId into the dictionary key by calling HalId2IllumId as an extension on the id. It does this once for ShadingCoeffs and once for RemapProps. The test double for IChannelConfig calls the same conversion as a plain static method, ChannelHelpers.HalId2IllumId. I am probably not meant to rely on the extension form any more. Adding a using to bring the extension back is the other fix the code invites. I prefer the explicit static call because it reads the same as the test and cannot resolve to some other extension of the same name. Other places that call the conversion the extension way still need a look.

The behaviour must stay the same. A missing key still leaves shadingCoeffs or remapProps null, which turns shading or remap off for that channel. That covers the empty dictionaries the test passes in. A test should pin down that a scan with those empty dictionaries finishes without errors. A second test should key an entry by the converted id and check that the lookup actually finds it.